The game summary in the "summary" test scene opens without doing its real job. The run's XP is never added to the saved total, the XP bar does not fill, and reaching a new level shows neither the level-up panel nor the new distance multiplier. Pressing Play does not reliably close the summary and start another run. A second run's summary does not fill the bar again, and there is no Next step leading to the friends' panel. I want the scene to behave like the game, and I want tests that pin each of these behaviours down.

Today the summary job builds the window, but MenuHandler_Component on the summary menu signals open back to the menu object itself. That means MenuOpened probably never reaches the summary's own graph, which is what starts the level bar. Nothing listens to data_xp_total, and nothing carries the flag that starts the bar. Play has nothing to close the window, and the run's spawn and pool managers that Play waits for are not made. The window also lacks StatsDetailsPanel, NextButton and ShareDetailsPanel, so the Next-to-friends step cannot be exercised.

In LevelSummary, Relay_In_328 checks local_XPModified and goes straight to Relay_Initiate_148 without clearing the flag. The XP gained could be applied more than once. I want it taken once, so I'll set the flag false and go on to initiate only from that step. The tweener reset for the ProgressBar currently ends there, so I'll send it on to Relay_In_324, the display set-up for level, last level index and multiplier that the top level also uses. One branch after CompareBool_175 probably also needs Relay_True_100 before Relay_In_39, though I still need to look at what that node drives.

I could fake the result by writing data_xp_total and the multiplier directly in the job. But then the tests would only check my own set-up. Instead I'll wire the real pieces: a frame whose open tween runs and then signals the summary, persistent-data listeners for the XP total and the start flag, and a second MenuHandler on the summary so its graph can close it. The tests then click through RetryPanel and the unlock pop-ups as a player would. For the level table I'll call XP.Initiate directly, because the boundary is easier to check there than through the UI.

The edge cases are these. 1499 XP must still be level 0, and 1500 must be exactly level 1 with zero progress. The multiplier must include the saved data_distance_multi_boost, and with the values the test seeds it should show 4x and save data_distance_multi as 4. A second run must add its XP on top of the total without applying the first run's XP again. The friends' panel must stay hidden until Next is pressed.

The tests should pin down each of these. In the first, one summary shows LevelUpPanel, "Multiplier: $2x" and the bar at 0.04, with data_xp_total 1620 and data_xp_level 1. The second checks the level boundary through XP.Initiate. The third seeds persistent and temporary XP plus a boost and expects the 4x multiplier. In the last, Play hides GameSummaryWindow. A new session then ends with Jobs.EndOfRun, and its summary brings the total to 3000 and the bar to 0.50 with no SocialPanel yet. After NextButton, SocialPanel appears and the Play label still reads "Play".